The speed test reports upload rates that are off from what the connection actually carries, and timed-out runs come out low. The upload figure divides bytes by a time span that is not the one those bytes were counted on. The warm-up-excluded byte count is also thrown away once the upload finishes. Separately, the bytes and seconds used for the rate can come from different bases: warm-up-excluded bytes over the full time, or full bytes over the shortened time. I want download, upload and timed-out results all to divide matching bytes by matching time.

Today each transfer tracks `total`, plus `measuredBytes` for bytes after a 350 ms warm-up. After the transfer, `elapsedSec` comes from the outer `clock` in both directions. For upload, though, the progress callback counts bytes against the upload content's own `elapsed`, so the outer clock probably also takes in time the bytes were not being counted against, such as waiting for the response. Worse, once `PostAsync` returns, the upload branch sets `measuredBytes = total`. That drops the warm-up exclusion, but 0.35 s is still taken off the time, so upload rates come out inflated. I plan to record the content's `elapsed` into a local alongside `measuredSent` in the callback, use it as `elapsedSec` when not downloading, and stop overwriting `measuredBytes`.

The second problem is that byte choice and time choice are made independently. `bytesForMath` uses measured bytes above 64 KiB. `actualSeconds` subtracts 0.35 whenever elapsed exceeds 0.35, then falls back to the full elapsed time if that leaves under 0.2 s. So a run can pair total bytes with shortened time, or measured bytes with full time. I could patch each branch, but a single flag that decides both is simpler. Measured bytes over elapsed minus 0.35 apply only when measured bytes exceed 65536 and at least 0.2 s remain after the warm-up. Otherwise it is total bytes over the full elapsed time. The 10 MB over 2.35 s example still gives 2.0 s.

The timeout path in the catch for a non-user cancellation has the opposite mismatch. It prefers `measuredBytes` when positive but divides by the full elapsed time, which underreports. I will subtract 0.35 when measured bytes are used and keep the existing `Math.Max(0.2, …)` floor, so a short run cannot divide by a tiny or negative span. That path also needs the upload-side seconds instead of the outer clock.

Edge cases: if the upload callback never reports, the recorded seconds stay 0. The success path then falls back to total over 0 seconds, unless the 32 KiB check rejects it first. I still need to check how the rate call after that check handles zero. The 64 KiB failure-status rule is unchanged. A test should pin the pairing: measured bytes never go with the full time and total bytes never go with the shortened time. It should also check that an upload's rate uses the content's own elapsed time, and that a timed-out run with measured bytes divides by elapsed minus 0.35, floored at 0.2.